The cluster configuration wizard pages, including the Exchange options page, work only when hosted by the concrete ClusterConfigWizard. They reach the shared ClusterConfigWizardData through that wizard type, so any other host fails with an InvalidCastException, even one whose data is the right kind. I want the pages to depend only on the wizard data they actually use. Then they can be reused in other wizard hosts and exercised in tests.

The Exchange options page reads the shared data in three places: GetSummaryInfo, DetermineAvailableOptions and the Load handler. Each one first casts Wizard to ClusterConfigWizard, then reads WizardsData and casts that to ClusterConfigWizardData. The first cast is what ties the page to one host class. The page never uses anything on ClusterConfigWizard except WizardsData. The Hyper-V options, welcome, node, agent settings, server settings and summary pages follow the same pattern. For this to work, the Wizard property's declared type has to expose WizardsData. I expect that lives on the base wizard type, but I still need to check that and change it if it doesn't.

I am keeping the cast of WizardsData to ClusterConfigWizardData. That is the real contract these pages need. A host whose data is some other type will still throw an InvalidCastException there, as it does today. The comment in GetSummaryInfo about the hosting wizard needing to be a ClusterConfigWizard needs a look so it describes the remaining requirement correctly. Behaviour otherwise stays the same. The radio button texts are formatted with ClusterTypeDescription and ClusterName. A WhatNodesInstalled value outside the handled cases still leaves the enabled states untouched. A test should host the page in a wizard that is not a ClusterConfigWizard but carries ClusterConfigWizardData. It should confirm that Load, DetermineAvailableOptions and GetSummaryInfo run, and that they produce the same texts, enabled states and summary entries as before.